Several helpers in the end-of-game animal code store a lookup result in a temporary local and then return that local on the next line. The temporaries add noise without adding meaning. These methods should return their result directly, with no change in behaviour, so the code reads more plainly.

In this file, PickEndSpawnGroup runs spawnGroups.Find for a group whose amountAnimalsRequired equals used_airportAnimals.Count, assigns the match to spawngroup, and returns it. FindTallAnimal first sets animal to null, then overwrites it with used_airportAnimals.Find on isTallAnimal, and returns it. The null start is dead, and neither local is read anywhere else. The same pattern appears in other classes, such as the bottom-point and transform getters, so I'm cleaning it up across the project and not just here.

Returning the Find call directly keeps the same semantics. An exact count match is still required, and when nothing matches, null is still returned in both methods. The comment about that stays, since callers still have to handle null. I'm not making the lookup tolerant of missing group sizes here, because that would be a behaviour change. No call sites or signatures change. A test should confirm that both methods return the same match, or null, as before.